The entry test suite does not yet cover a Purchase Return whose item line is entered. Today nothing checks that returning part of an item already bought from a supplier works end to end. That path goes through the return voucher, Open Details, picking the item, choosing its batch in stock and entering a quantity. A regression in any of these steps, or in how the return is posted, would go unnoticed. We want a test showing that such a return saves with no messages, stores its item line with the right quantity, and raises the supplier's balance by the return amount.

The suite already drives menus and forms through helpers such as Menu, Click, Pick, Type and Row. It collects any message boxes in Said and checks stored data through oSQL and Balance. The Sales Return test just below saves a voucher, but nothing so far covers a Purchase Return with a detail line taken from stock. The earlier tests probably buy "Test Soap" from "Supplier", and account 36 is probably that supplier's ledger. The new test relies on that stock, so it depends on test order or on shared setup, and I need to confirm which one applies.

The flow opens frmPurchaseReturn, adds a voucher, picks the supplier in cboCrAc, gives it PR-1 and saves it with btnEdit. It then presses btnOpenDetails. The item list grid appears, and I pick Test Soap by its nm column. After that the batch list frmLOOKList opens. It only reacts to a double-click on LstView1, and no helper covers that. I select and focus the first item, then call the protected Control.OnDoubleClick through reflection so the form's own handler runs. I chose this over calling the handler method by name because it leaves the form's wiring untouched. Last, in frmPurRetuTranWholesaleGST I add a line, type a quantity of 2 and save.

Several things need to be pinned down. Said must be empty, so any message box fails the test and shows its text. I look up the journal row by EntryType 'PurchaseReturn' and voucher_id 'PR-1'. journalGUID is trimmed because it may come back padded. The ItemTran qty for that GUID should sum to 2. The journal's dr_amt should be 80, which assumes the batch rate is 40 per unit, and I should check that against the purchase test. The supplier's balance should rise by 80 from the value read at the start.